The command handler that gathers server hardware and operating-system details is harder to read than it should be. Its two private WMI helpers take the `ServerInfo` they fill in as a parameter named `request`. That reads as if they change the incoming command request, when they only fill in the server record. The handler also spells out the mediator type with its full namespace for no reason. I want the code to say what it does, with no change in behaviour. This matches similar naming cleanups in the neighbouring service-configuration handler.

Today the handler implements `IAsyncRequestHandler<Request, int>` and keeps a `MediatR.IMediator` field, which its constructor takes with the full namespace. `GetComputerSystem` runs a WMI query and, if it gets an object back, writes `MemTotal`, `LogicalProcessors` and `PhysicalProcessors` onto its argument. `GetOperatingSystem` does the same for `OsName`, `OsArchitecture` and `OsServicePack`. Both name that argument `request`, but its type is `ServerInfo`, not the handler's `Request`. Anyone reading the helpers has to check the signature to learn which object is being changed.

The fix is a plain rename to `server` in both helpers and their bodies, plus dropping the namespace prefix on `IMediator` in the field and the constructor. I am not reshaping the helpers to return a new `ServerInfo`, because the handler probably builds one object and passes it through several helpers. Changing that flow would be a behaviour change for what is only a readability task. The WMI property reads through `queryObj.Property<T>` and the casts to `long` and `int?` stay exactly as they are.

For the shorter `IMediator`, the MediatR namespace has to be in scope. `IAsyncRequestHandler` is already written without a prefix, so it probably is, but I still need to confirm that no other `IMediator` type is imported. Otherwise the name becomes ambiguous and the file will not compile. The helpers are private, so the rename only touches call sites inside this class. They most likely pass the argument by position, but I will check that none uses `request:` as a named argument. `Property<T>` comes from the new `ManagementObjectExtensions` in `Renlaza.Common.Extensions`, which another file now imports. I need to confirm this file imports that namespace too, or it will not build.

There is no new behaviour to test. The main check is that the project builds cleanly. If there is an existing test or smoke run of this command on a Windows host, it should show the same six `ServerInfo` fields filled in as before the rename. A unit test against live WMI would be fragile, so I do not plan to add one.